The Random tile can freeze a game. Sometimes every enabled mini-game it may pick has already been played by the current player. Sometimes no mini-game is enabled at all. In both cases the roll never settles, and the game hangs. Instead, the tile should repeat an already-played game when nothing fresh is left, and pass the turn when nothing is enabled. Separately, returning to the players page after starting a game leaves its player list empty, so players can't be seen or removed.

The random-game routine loops `while (true)` until a roll lands on a game it accepts. When more than two games are enabled, it rejects any type in `CurrentPlayer.PreviousMinigames`. If every rollable enabled game is already in that list, no roll is ever accepted. If none is enabled, nothing is accepted either. Either way the loop spins. My fix is to collect the open, rollable types up front. If that set is empty, I clear `m_IsLastTile` and call `NextTurn()`, the same as the Start tile does. The no-repeat rule then only applies while some open game is still unplayed. I considered clearing the player's history instead, but that would rewrite state other logic may read, so I only relax the check. While in there, I'll make Moles use `!= 1` like its neighbours, so it isn't nearly always retried.

On the players page, `Start_Released` clears `PnlPlayers` but keeps `m_TPlayers`. `OnAppearing` returns early once `m_OnPage` is set, so the rows only come back if `OnSizeAllocated` runs after a width change. I'll have `OnAppearing` re-add the kept rows when the panel is empty.

The new test needs a generous timeout, because the failure mode is a hang. It enables only TrueOrFalse, Flags and AssignDrinks, marks the first two as played, and expects one of them to open. That assumes AssignDrinks isn't rollable, which is probably true given the `MINI_GAMES` bound, but it needs a check. A second scenario disables every game and expects player 2's turn on `GameScreen`. The existing test should pop back to the players page and confirm the same row object is there. It should then confirm that the minus button drops the count to 1.